Code that subscribes to SDK_OnStreamerNotify never hears from the native streamer. For example, after turning the memory push flag on and logging in, no push-switch notice reaches the handler. Login-result callbacks already work this way, so streamer notifications should too. Any handler added to SDK_OnStreamerNotify, whenever it is added, should get every notification with its type and status.

The callback struct given to the native SDK sets pfunOnStreamerNotify = SDK_OnStreamerNotify inside an object initializer. That copies whatever delegate the field holds at that moment, probably null or an early snapshot. Handlers added later with += make a new delegate instance that the native side never sees, so notifications are lost. I don't want to rebuild or re-register the callback struct on every subscription. Instead I point the native slot at a small lambda that reads SDK_OnStreamerNotify each time it is called and invokes it with ntfType and uiStatus. The native callback expects a return value, so when nobody is subscribed the lambda returns 0. Other callbacks in that struct may copy delegates the same way, and those still need a look.

The test should subscribe a notify handler next to the existing login handler. After a fresh Init, it calls Rvs_SysSetMemoryPushFlag(1) before Rvs_Streamer_Login. It then asserts that the last notice is EN_RVS_NTF_PUSH_SWITCH with status 1. This checks that a late subscriber is reached and that the status is passed through unchanged. The finally block must unsubscribe the handler, so later tests don't collect stray notices.